The enemy-slow special action (MutagenG combined with MutagenR, triggered with Space) should leave enemy speeds exactly as they were once it ends. Enemies it slowed should get their original speed back, and enemies that appear while the slow is running should not be changed at all.

The slow action quarters each affected enemy's enemyMoveSpeed and later undoes that. I suspect the undo step looks up whatever enemies exist when the effect ends, not the ones it actually slowed. If so, a zombie that spawned mid-effect and was never slowed would get sped up past its normal speed. I still need to confirm this in the slow code. The fix I prefer is to remember the exact EnemyStat instances slowed at activation and restore only those. Searching all enemies again when the effect ends is the approach that causes the bug. A slowed enemy destroyed before the end must be skipped.

The test should spawn a zombie away from the player and activate the slow. It should then check that the zombie's speed is speed / 4. Next it spawns a second zombie while the slow is active and runs 250 frames so the effect expires. Finally it asserts that both zombies are back at the original speed.